The test suite for the thin web host contains a test that opens a real HTTP listener on a loopback port, has a raw socket reset its connection mid-request, and then checks that a second client still gets the chart page. It depends on the machine's networking and on timing rather than on the page logic the other tests cover. That test should go, so the suite only exercises deterministic, in-process page rendering.

The test ClientThatDropsTheConnectionEndsItsRequestOnly picks a port by starting and stopping a TcpListener on port 0, then binds an HttpListener to that port. Nothing reserves the port between the two steps, so another process can take it. HttpListener on some systems also needs a URL reservation or elevated rights to bind. The test then resets a socket with a zero linger, hands the orphaned context to Program.Serve, and drives a second request through WebClient while serving it on the same thread. All of this makes it an environment-dependent integration check inside a unit suite whose other tests call GetText against m_Host and assert on the generated markup. Its outcome depends on how the OS and HttpListener handle the reset, not on the page logic.

I am deleting the test rather than rewriting it. Making it reliable would mean faking HttpListenerContext or adding a seam in Program.Serve, and that belongs to a separate piece of work. With the test gone, System.Net, System.Net.Sockets and System.Threading.Tasks have no remaining users in this file, so those usings go too. System.Text stays, because Encoding and the remaining tests may still use it. I leave Program.Serve itself untouched. The remaining tiling and page-output tests should still compile and pass unchanged, and I need to confirm no shared fixture state relied on this test.